Two gameplay rules in the slugfest game are wrong. When health runs out, the game only ends if the final hit happened to be exactly 0.16; any other amount leaves play going with empty health. The extra-ball bonus also misbehaves: every second home-run bonus awards an extra ball, so the second indicator light never gets a green turn. The wanted behaviour is that emptied health always ends the game. The first two bonuses should each light one indicator green, and the third should award the extra ball and reset both lights to red.

Right now the health reduction clamps _TotalHealthRest to 0 once it reaches zero and sets mbGameOver. It only calls GameOverTrigger when pHealthReduce == 0.16f, so a bigger hit, such as 1.5, finishes the player's health silently. I'll make it call the trigger on any reduction that empties health, keeping the mbGameOver guard so it fires once. ForExtraballCount uses modulo 2, so it swings between 1 and 0 and never reaches the state where the second light goes green. Changing it to modulo 3 gives the cycle 1, 2, 0 that the two indicators need, and the doc comment must be updated to match. Now that game over really fires, the pitch coroutine should probably stop after its animation wait if the state is GameOver, so no pitch follows the end of the game.

I'm adding two tests to this suite. The first subscribes to GameOver, applies a 1.5 reduction, and asserts the event fired. The second calls UpdateHrBonus twice and expects both _ExtraEffectGameObject renderers to use _Green with _ExtraBall still 0. After a third call it expects both to use _Red and _ExtraBall to be 1. This assumes UpdateHrBonus routes through ForExtraballCount, which still needs checking.